The start-of-game test picks the first save frame by calling the event system's click helper directly and then feeding an empty line to the host. It should choose the frame through a host command, the way a user driving the host would, so the test covers the real input path.

Right now the test in class Start builds the host on "Main Menu Scene" and checks that the three frames are shown. It then reaches past the host, finds "Frame 1" with GameObject.Find, and calls UnityEngine.EventSystems.EventSystemHost.Click on it. After that it feeds an empty line just to pump the host. The click is never parsed as input, so the test does not check that a user can select a frame through the host's text interface. The empty Feed only advances the host and has no meaning of its own.

I want to replace both calls with a single host.Feed("click Frame 1"). That assumes the host already understands a "click <name>" command. I still need to confirm that, including names with spaces like "Frame 1". The assertions after it should stay the same: the current character file name is "Character 1", and the player status line appears in shown. Those prove the command reached the frame and that the world advanced, just as the direct click did.